The client keeps saved settings for the note, saved-search, task, ticket and waybill lists, but not for the opportunity list. Its layout and its choice of which opportunities to show (open, won, or both, and whether lost ones appear) reset every session. These should be kept like the other lists' settings.

This config class has one ItemListConfig property per list: NoteConfig, SavedSearchConfig, TaskConfig, TicketConfig, WaybillConfig and others. Each has a static shortcut that goes through InstanceOf(). There is no entry for opportunities, so the opportunity list has nowhere to store its settings. The opportunity list also needs more than a plain ItemListConfig holds: a show option (ALL, OPPONLY, SALESONLY) and a ShowLost flag. So the new property uses OpportunityListConfig, which derives from ItemListConfig. It does not reuse the plain type with the extra state kept somewhere else. It follows the existing pattern: an instance property initialised to a new object, plus a static Opportunity shortcut.

Edge case: a config file saved before this property existed has no opportunity entry. The initialiser should then give defaults, with ShowLost true and the show option at its first value, ALL. I still need to check that the serializer handles the derived type and leaves missing elements at those defaults. A test should load an old file, check those defaults, and round-trip changed values.